The Gradle-build task test never checks how the JNI libs source directory ends up in the generated .agde/agde.gradle, and its fixture uses a plain folder name. That leaves a directory containing a space untested. Paths with spaces are common on developer machines. We want the test to use such a path and assert that agde.gradle writes it as a correctly quoted path relative to rootProject.rootDir.

The test builds the Gradle task with JniLibsSrcDir set to Path.Combine(dir, "libs"). It then reads .agde/agde.gradle and asserts only on the NDK version and the build output directory. The output directory is written as new File(rootProject.rootDir, 'build/out').canonicalPath. Nothing checks the JNI libs entry at all, and a name like "libs" cannot catch quoting or escaping mistakes. If the generator split or mangled a path with a space, this test would still pass.

I'll rename the fixture's directory to "jni libs" rather than add a separate test. The same run then covers the space case, and the existing assertions on output dir and the gradlew log stay as they are. The new assertion checks for new File(rootProject.rootDir, 'jni libs').canonicalPath. That matches the form the output dir already uses, so the relative path and the single-quoted Groovy literal are both pinned. I assert only that fragment, not the ext key it is assigned to, because I'm not certain of that key's exact name and the quoting is what matters here. If the generator currently emits the path differently, that code needs a look, and the test should drive the fix. The other tests touched alongside this cover unrelated areas, so nothing else needs to change for this one.